PositionPrinter does not actually record anything in names.txt. On first use it leaves the file blank. When the object has moved, the new coordinates are never saved. The file should hold the sprite's name and local x, y and z, colon-separated, and stay current when the position changes.

Today `Start` has two paths. In one, it finds the entry for this sprite in the colon-split text of names.txt. It overwrites the three following slots in `curText` with the current `transform.localPosition` components, but only in memory, so the file never changes. In the other path, it opens names.txt with a non-appending `StreamWriter` and writes an empty line. The cause is simple: the update is never written back, and the fallback writes nothing useful.

For the update path, I'll join `curText` with ":" and write the whole file back right after the slots are set. Splitting and rejoining on the same separator should keep any other entries, and the leading and trailing empty fields, in the same form. For the fallback, I'll write ":" + `mySpriteName` + ":" plus the three components, each followed by ":", so the first write has the same layout the update path expects to split.

Both paths format floats with the default `ToString`, so the output is consistent. The joined write has no trailing newline while `WriteLine` adds one, so the test should trim. The test should pin down ":Art/Shoe:0:0:0:" after the first `Start`, and exactly ":Art/Shoe:1:2:3:" after moving to (1,2,3) and calling `Start` again. An exact match matters because it rules out a stale line left behind in the file.